In a profile graph, choosing Graph > Time Window > 3 Days and then View > Animate does not play the animation through. Play is driven by the same code as the toolbar's Next button, and Next pauses, so playback stops after a single step instead of continuing. Animate should keep stepping forward on its own, three days per step, and wrap from the end back to the start, until the user pauses it. This is the main way to watch a profile change over time. It needs a test, because this graph path has no coverage today.

Today, each tick of AnimTimer in frmGraph calls tbAnim_ItemClicked with tbAnimNext, as if Next had been clicked. That was done because PerformClick raises only the item's Click event under Mono. The trouble is that Next's handling includes a pause. So the first tick stops the timer the animation depends on, and Animate moves one step and stalls. The step size is correct. What fails is that playback does not continue.

Pretending to press Next is the wrong coupling, so I want the tick to do the step itself. It should advance trkAnim by SmallChange, capped at Maximum, and go back to Minimum when the value is already at Maximum, which is how Next behaves at the end. Then it awaits trkAnim_ValueChanged so the graph redraws for the new time. That turns the handler into an Async Sub. An exception from an Async Sub would otherwise be rethrown on the UI thread's synchronization context, so I wrap the body and pass any error to frmError.ErrorMsg.

The size of the step comes from SmallChange. It is set from the window's TimeStep as a share of the MinDate–MaxDate span in minutes, scaled to the trackbar's range. I am also reordering that expression so the TimeStep-over-span fraction is taken first and then multiplied by the trackbar range. The bounds stay the same: at least 1, at most Maximum. LargeChange is still ten small steps, capped at Maximum.

The test has to reach a real profile, which takes more setup than the other graph tests. Data1 holds two DO stations over ten days. The support tables are created, and the program's prompts along the way have to be answered. Both stations are put on branch B1 with river miles, so the longitudinal menu (mnuGraphLong) has something to plot. Then the test clicks mnuGraphTW3Dy and mnuViewAnimate, and waits up to a bounded time until the animation's DateTime is at least six days past MinDate. Six days is two full steps, so a single step and then a stop cannot satisfy it. After pausing through tbAnimPauseClick, the test asserts that the elapsed days are a whole multiple of three. That catches a step that drifts because SmallChange rounds to an integer. Whether the trackbar-to-date mapping always lands on exact days still needs a check against how ValueChanged turns the position back into a date.

Every graph test in this class builds Data1 with the same create, insert, commit and close sequence. The new test would be a fifth copy. I am pulling that sequence into a shared helper that takes the records and asserts that every insert succeeds. The existing tests then pass their records as one LINQ expression each, and keep the same records they insert today.

One more thing has to change in the test harness. modGraph keeps GraphForm alive so the next graph can reuse it. When MainWindow tears down a test's UI thread, that form's menus and windows go with the thread. A later test on a new thread would then get a dead form, and this new test adds one more graph run that could leave such a form behind. So the teardown should clear WRDB.Graph.modGraph.GraphForm along with the other per-thread state it already resets.